In `VratiVelicinu`, `result` is first set to a default of 1 and then always overwritten by the parsed size before anything reads it. The default is never used and suggests a fallback that does not exist. Please drop it so the method reads honestly, with no change in behaviour.

`VratiVelicinu` declares `result` as 1f and then unconditionally assigns it the value of `float.Parse` on the first attribute of the child node at index `arg`, using `CultureInfo.InvariantCulture`. Nothing reads `result` in between, and no branch skips the parse. So the 1f is a dead store. It is also misleading: a reader may assume a missing node or bad value falls back to 1, when in fact the parse throws and nothing is caught. I'll declare `result` at the point of the parse. I won't add a try/catch to give the 1f a purpose, because that would change how malformed localization data behaves. That is a separate decision, not cleanup.

The return value, the `Debug.Log` of the inner text, and the invariant-culture parsing all stay the same. The mini-games parser has the same method with the same dead store, so I'm tidying it too to keep the two in step. A test only needs to confirm that a known index still returns the same parsed size as before.